The device profile reader has three problems. When TAPI reports a revision, the carrier is set to "LGT", but the later carrier step still forces it to "SMP", so Telco comes out wrong. Any string that TAPI returns without a terminating NUL makes the reader throw, so the profile fails instead of loading. Every early exit after TAPI is initialized also leaves the line and the TAPI session open. The reader should keep a carrier it actually read, use "SMP" only when none was found, accept strings with or without a NUL, and release TAPI on every path.

The carrier step near the top decides the value of _telco. One branch sets "SMP" under a condition I am leaving alone. The final else also sets "SMP", with no condition. Further down, the TAPI read sets _telco to "LGT" whenever lineGetGeneralInfo returns a revision string. Because the else is unconditional, any path that reaches it overwrites what TAPI read. The result is that a device that should report "LGT" ends up as "SMP". The code's own comment says the carrier code goes out as the fixed 3-character TEL_ID field of Fep453O, so the wrong value reaches the wire. The fix is to make that else apply only when _telco is still string.Empty. That way "SMP" becomes the fallback and no longer overrides a value that was read.

The string handling is fragile. Each field is decoded with Encoding.Unicode.GetString over the size TAPI gives, then cut with Substring(0, s.IndexOf("\0")). If the size does not include a terminator, IndexOf returns -1 and Substring throws. The old comment even admits this. The same pattern repeats for manufacture, revision, serial number, subscriber ID and phone number. I could guard each IndexOf against -1, but Split('\0')[0] does the same job with no branch. When a NUL is present it gives the text before the first one, as before. When none is present it gives the whole string, and an empty decode stays empty. I also rewrite the manufacture comment so it no longer claims a NUL is required.

The third problem is cleanup. After lineInitialize, the returns on failure from the version negotiation and from lineOpen leave m_hLineApp allocated. The failure returns inside the lineGetGeneralInfo and lineGetAddressCaps loops also leave hLine open. For these four returns I add lineShutdown on m_hLineApp and, once the line is open, lineClose on hLine first, in reverse order of acquisition. I still need to check that the normal success path at the end of the method closes and shuts down too, and that nothing else depends on these handles staying open after a failed read.

There are edge cases. A revision string that decodes to empty still sets _telco to "LGT", because that assignment depends only on size and offset being positive, and I am not changing that. Whatever the carrier step writes is still what goes out as TEL_ID. Any non-empty _telco now survives that step, which is exactly the intent. The "+82" rewrite of the phone number runs after the cut. It keeps working, and now also works on numbers that had no terminator. Before, those numbers threw.

The "+82" to "0" conversion and the size/offset checks stay as they are. The existing test fixture already expects the profile tuple to end with "LGT" and IsProfileOK to be true.

The test should pin the carrier by asserting explicitly that Telco is "LGT" after the profile loads, so a later fallback cannot silently overwrite it. It would also help to feed fields whose reported size excludes the NUL and check that they come back whole instead of throwing. If the native layer can be stubbed, a failure injected at each TAPI call should show the matching close and shutdown calls happening.